Debuffs leave zombies in a bad state. A zombie whose kind is flagged for frost seems to stay marked after the frost shell is refused, so the next debuff, such as a slow, does not take. When a slow ends, a later Medusa stun should still apply. A zombie thawed from frost should take hits like any other zombie. A Pounder frozen just after smashing a boarded window should still climb inside once it thaws, not stall at the window. Any debuff that is refused or has run out should leave the zombie open to the next one.

The zombie tests already cover frost stunning and thawing, and the Pounder breaking a boarded window in one blow. They do not cover what happens after a debuff is refused or has expired. The symptoms point to the debuff bookkeeping in `ZombieDebuffer` or the victim's state. It probably still records a debuff as active after refusing it or letting it run out, so the next `AddDebuff` is ignored. Freezing also probably disturbs the movement or `WindowSmash` state, so a thawed zombie does not pick up where it left off. I still need to read the debuffer and the state machine to find where that state sticks.

I would rather clear the record at the two points where a debuff ends, on refusal and on expiry, than add a special reset for each debuff type. Per-type resets would miss the next type someone adds, and refusal especially is easy to forget because nothing visible happens. For the thawed zombie, the damage path should not still treat it as frozen. I'll check how frost guards `Health`.

The edge cases are ordering ones. Frost can be refused, then slow applied two frames later, and once the slow ends a Medusa stun should still land. For the Pounder, the timing matters: it has to be frozen only after `WindowSmash` stops running. If it were frozen mid-smash, a second smash could count. The window break count must stay at two while it climbs in.

The tests should cover four things. The Pounder reaches `IsInside()` after the frost, with `broke.Count` still 2. A thawed zombie hit once survives with HP 29. In a new test, the kind's frost flag is set, frost and then slowmo are applied, and HP comes out at 6 within the assertion's precision. After about ten seconds, when the slow should be over, Medusa makes `States/Stunned` active. Each of these should fail today and pass once the debuff state is released properly.